The shot classes all park their sprites and hit rectangles at a literal 800, 480 when they are created and whenever they reset. The shot manager passes the same literals when it builds each shot. These numbers are the screen size written out by hand in many places. Changing the resolution would mean finding every copy, and any copy missed would leave an idle shot sitting on screen. The parking spot should follow the game's screen size from one place.

In this double-shot class, the constructor builds `shot` and `secondShot` as AnimatedSprites positioned at 800, 480. `Reset` and `SecondReset` move the sprite back to that point, zero the rectangle's Height and set X and Y to 800 and 480. The comment in `Reset` says this matches the constructor's parked position. So 800, 480 means "the bottom-right corner of an 800×480 screen", which is offscreen. It is a hard-coded copy of the resolution. The same literals appear in the other shot classes and in ShotManager.

I'll use the project's screen-size constants, `Constants.SCREEN_SIZEX` and `Constants.SCREEN_SIZEY`, for every parked position rather than adding a per-class field or a parking-spot helper. The value really is the screen size, and one source keeps the constructor and the reset paths in agreement. I'll make the same substitution in the other shot classes and in ShotManager's constructor calls. Only the literals change. Frame counts, speeds and the Height-zero trick stay as they are, so behaviour holds as long as the constants equal 800 and 480. I still need to check that. A test should check that after `Reset` and `SecondReset` both sprite positions and rectangle X/Y equal the screen-size constants and Height is 0. It should also check that a freshly constructed shot starts at the same spot.